When a DIMSE N-CREATE, N-ACTION or N-SET exchange is sent as requestor, the task counts as finished as soon as the confirmation command arrives. That happens even if the response announced a data set that has not arrived yet. Callers then read a missing or incomplete result. Completion should wait for the announced data set whenever the response says one follows.

Right now the confirmation primitive for N-CREATE only parses the command set. It reads the status, picks a status object from it, and exposes Data as a settable property that is filled in later. Each requestor task's TaskCompleted checks only that ourRequestorConfirmation is non-null. The command set carries a Data Set Type element, where 0x0101 means no data set. Nothing records that value, so the task has no way to tell whether it should wait for Data. I'll read TAG_DataSetType while parsing, next to the status, and store whether a data set follows.

I treat a missing element as "none follows" so a malformed response can't hang the task. The same logic goes into the N-ACTION and N-SET confirmations. Each of the three requestor tasks then completes when Data is set or no data set was announced. Tests should cover three cases: Data Set Type 0x0101 completes at once; any other value waits until Data is attached; an absent element completes.